The localization string identifiers grew with no shared naming scheme. SquadsEditorFormCaption, IDS_MSG_UNIT_NUMBER_MUST_BE_UNIQUE, RU_DeviceConfiguration and MsgAlreadyRunning all follow different styles. Keys should be named by their kind (caption, message, format) and their meaning, so translators and developers can find and reuse strings consistently.

Right now SquadsEditor picks its form caption and list captions with GTStringId keys named after the class: SquadsEditorFormCaption, SquadsEditorLeftListCaption and SquadsEditorRightListCaption. UnitsEditor, ResponsiblesEditor and NotificationsEditor each have their own trio in the same style. Other call sites use unrelated prefixes like IDS_MSG_, RU_, FormTitle and Msg. Keys tied to UI positions such as "left list" say nothing about the text itself, and they cannot be shared across screens. I'm moving everything to a prefix-by-kind scheme: Caption_, Msg_, MsgFmt_, LogMsgFmt_. For the squads editor the keys become Caption_AssignSquads, Caption_NotAssignedSquads and Caption_AssignedSquads. The override structure and the SquadsComparer stay as they are.

This is a rename, not a text change, so each new key has to resolve to the same localized text the old one did. The enum members and the resource entries in every language need to be renamed together. Otherwise GetString will probably return a missing-key fallback at runtime. Format strings need extra care: LogMsgFmt_TimerResetAlarm and MsgFmt_CantRunSecondApplicationInstance must keep their single placeholder. A test should check that every GTStringId member has a resource entry in each supported culture.